The employee review types editor cannot be opened: its ShowDialog only throws NotImplementedException. The same is true of many sibling lookup-list editors. Users need to open it and edit the list of review types so those choices can be maintained.

Right now frmEmployeeReviewTypes is a bare Form with an empty constructor. Its ShowDialog(owner, connection) throws NotImplementedException, so any caller that opens it fails. The other lookup editors, such as review ratings, succession stages, races, injury types, tests and skills, are stubs in the same way. Each one is just a simple list kept in a single table. Writing one editor per form would repeat the same grid-and-save code a dozen times. I'd rather have them all derive from one shared frmLookupList in ApexCompanyCtls, and give each form only a table name, a caption and an optional ID column.

For review types the table is "EmployeeReviewTypes", the caption "Employee Review Types", and the ID column null, as with most siblings; only a few, like Races, pass one. Callers that used the old ShowDialog(owner, connection) signature, and for some siblings the RequerySync overload, probably need a look to be sure the base class offers a matching entry point. A test should open the form and check that it loads and saves rows in EmployeeReviewTypes under that caption.